The project's helper code leans on LINQ extension methods and lambdas (sorting, case-insensitive Contains, RemoveAll, Where/Select, FirstOrDefault, All). It is also hard to read because of single-letter locals like K, N, P, Q, D and V, and because several statements or declarations are crammed onto one line with colons. I want it rewritten in plain loops and descriptive names, one statement per line, without LINQ or lambdas. Behaviour must not change: the favourites order, case-insensitive duplicate handling, and the view syncing between drawings should all work exactly as before.

In FavGroup the constructor reads the registry value names and orders them with OrderBy on Val(S), so "10" comes after "2" rather than after "1". Add skips a file already present using Contains with StringComparer.OrdinalIgnoreCase. Remove calls RemoveAll with a lambda doing a case-insensitive String.Equals. Save deletes every value and rewrites them as "0", "1", and so on, so under normal use the names are already numeric and distinct. SynDocs.Follow reads VIEWCTR and VIEWSIZE, returns early when nothing moved, and otherwise shifts every other document's view by the same offset from its base point, keeping that window's aspect ratio.

I want to drop the LINQ dependency and the lambdas and make the code readable. The subtle part is that OrderBy is a stable sort. If the registry ever holds names that Val maps to the same number, such as non-numeric names that all give 0, their relative order has to survive. So I will use an insertion sort into a List(Of String). I walk backwards only while the previous element's Val is strictly greater than the new one, which puts equal keys after the ones already there and keeps stability. I'm not using List.Sort with a Comparison, because it is unstable and would also bring back a lambda or delegate. The lists are tiny, so quadratic insertion costs nothing. I'll add a comment noting that equal indices keep their original order.

For Add I loop and exit on the first case-insensitive match. For Remove I iterate from Count - 1 down to 0 and RemoveAt, so that removing items doesn't skip elements. This must still remove every case variant, as RemoveAll did, and not only the first. Save stays as it is apart from names. In Follow and BasePoint the work is renaming: C to ViewCenter, S to ViewSize, P to MyBasePoint (DocPoint in BasePoint), Q to DocPoint, D to acDoc, V to acView. I also split the colon-joined assignment to Last, LastCenter and LastSize. The arithmetic, including Width = ViewSize * Width / Height before Height is overwritten, has to stay in exactly this order.

Other files need the same treatment. In DocumentsTabPanel, TabDocs becomes a loop that fills a list of documents. OpenDwgFile, SaveAll and CloseAll only need renaming. Exit_Click uses Ds.All(AddressOf SaveDwg), which short-circuits. Its loop replacement must stop at the first failed or cancelled save and exit without closing anything, not save every drawing and then check. IniApp needs a small helper for the case-insensitive Kept check. CoPlotForm's paper lookup becomes a loop that takes the first match and falls back to index 0. The Ce controls and dialogs get Inherits and Implements on their own lines, and the CeTrackBar setter parameter gets a proper name.

Tests should pin down the following:
- Favourites stored under "0", "2" and "10" load in numeric order, and names with equal Val keep their registry enumeration order.
- Adding a path that differs only in case is ignored.
- Removing a path clears every case variant, and the registry is renumbered afterwards.
- Moving the view in one drawing pans and zooms the others by the same relative offset as before.
- The exit path, when a save is cancelled, leaves all drawings open.